The web menu items in mainmen1 (vendor home page, the CAD vendor's page and technical support) fail on systems without Explorer.exe, such as under Mono. They should open the address in the system's default browser. If no browser is set up, the program should carry on quietly and not throw an error, so the menus behave the same on every platform the program runs on.

Today each of the three handlers in mainmen1 calls Shell("Explorer.exe <address>", AppWinStyle.NormalFocus). On Windows this works because Explorer passes the address to the default browser. Explorer.exe does not exist under Mono, though, so the call fails there. Two of the handlers also call InternetAutodial(1, 0) first and put the result in bConnect. The result is never checked, and I leave that call as it is. Other forms need the same fix, and the APIs module in Express gets a shared OpenWebAddress. That helper calls Process.Start on the address and swallows Win32Exception, which covers the case where no browser is set up.

This class sits in a different project from the module, so I call it by its full name, Global.Express.APIs.OpenWebAddress. APIs is declared Friend, so I need to check that mainmen1 can actually reach it, probably through assembly visibility settings. I also want the one shared helper rather than a Process.Start inside each handler, so the catch behaviour is the same everywhere. A test should confirm that each menu item passes its exact address to the helper, and that no exception escapes when no browser handler exists.